Across the data-access code, many query methods create an empty DataTable with some name and then immediately replace it with the table returned by EjecturaSQL or EjecutarConsultaParametrizada. The first allocation is never used. Its name often does not match the query (for example "Tabla_n" or "BCO_BANCO"), which misleads anyone reading the code about which table a method works with. Please clean this up so that each method declares its result table directly from the query call, with no change to what the methods return or how they handle a null result.

Right now the pattern is the same almost everywhere. A method builds its SQL string, declares something like `DataTable Tabla = new DataTable("tbl_tipodevclientes")`, and on the next line assigns `Tabla = EjecturaSQL(sql1, "tbl_tipodevclientes")`. The object from the first line becomes garbage right away. It is never read, never filled, and never returned. It is not even a fallback for a null result, because the assignment overwrites it with whatever EjecturaSQL returns, null included. That is why each method already has its own `if (Tabla == null)` block after the call.

The wasted allocation matters less than the confusion it causes. In the method that reads `tbl_cxpagar`, the throwaway table is named "Tabla_n" while the query call passes "tbl_maestrofact". In the other data class, several methods create a throwaway "BCO_BANCO" and then query nomenclatura or retenciones tables. A reader can easily think the initial name matters or that the method is about banks. The history-merge branches do the same with `tabla2`. Taking out the dead line leaves only the name that is actually passed to the query helper.

I'm folding each pair into a single declaration initialised from the call, and not swapping the order to "declare null, then assign". The single line is shorter, and it makes clear that the variable's only source is the query. For `CargarFacturasClientesSAP2` I'm doing the same with the `consulta = ""` followed by reassignment. In the try block that has `DataTable dt;` declared outside the try, I'm only dropping the dead `new` and leaving the outer declaration alone. The variable is probably used after the try, so the scope should stay as it is. In the report code of another class, `dtMF` gets a clearer name, `detalles`, because it holds the result of `obtenerDevolucionesDetalles`. Every use of it in that method has to be renamed together, including the PDF path.

The edge case to watch is null. Because the discarded instance never guarded against null, removing it cannot make a null result any worse. Still, I want to confirm that every site keeps its existing null handling right after the call. For `Tabla` in each method, and for `tabla2` in the second merge branch (`if (tabla2 == null) tabla2 = new DataTable(...)`), the fallback stays in place. For `tabla2` in the first merge branch, I should check how the code that follows treats a null result before I call that site equivalent. The fallback tables created inside those null checks keep their current names. I'm not changing the names passed to the query helpers either, even where one looks odd, like "tbl_tipodevclientes" for a maestrofact query. That would be a behaviour change, and any dataset or report relying on `TableName` might depend on it.

Nothing outside these methods should need edits, since signatures and return values stay the same. I still need to search the rest of the data layer for the same two-line pattern, so the cleanup is consistent and not partial.

For tests, the point to pin down is that behaviour does not change. Each affected method should return the same rows and the same table name as before when the query succeeds. When the query helper returns null, the method should hit its existing fallback path and return an empty table with the fallback name, or null where it did so before, as in `CargarFacturasClientesSAP2`. In the merge methods, a test should check that rows from the history database are still added only for invoices not already present by `serie_factura`. The devolution report should still read its parameters from the details table.